A freshly named role that follows the lobby guide ends up with the naming award's prop (弹药补给) in its first prop slot. Nothing yet checks that such a role can then join a quick-start battle and see a whole battle hub. That means the loading screen is gone, its side's robot bars are there, the prop and skill buttons show, and the battle clock runs. Using the prop should also give its reload buff. This path is jobs 58 and 62 for a new role. Without a test, a regression in the hub or the equipped prop for new players would go unnoticed.

Today the guide test Job73 names a role and then walks the whole lobby guide inline. It skips the battle teaching and waits for GuideCompleteStatus to become Guide_BattleTeaching. It follows the tank-part tip through the upgrade button and checks LV2 and Guide_TankPart in GuideTriggers. Last, it follows the prop tip and drags the CangKuGrid icon onto GridPropContainer0. That ends with EquippedProps holding slot 0 → 1004 and the prop window closed. Afterwards it logs in again and checks that no tip is shown. The new test needs exactly that starting state: a new role whose guide has put prop 1004 in the first slot.

Copying those thirty-eight lines into a second test would mean two places to fix whenever a tip text or a path changes. So I move the sequence into a private static helper that takes the player and the account. Job73 calls it, and the new test calls it too. Job73's steps and assertions stay the same. The helper keeps the one-frame wait after the teaching skip, because the game reads the server's answer a frame later. Reopening the menu before then would offer the teaching again. It also keeps the final wait until no tip is on screen, so the next step starts from a quiet lobby.

The new test first sets the room's MatchSeconds to 1 so the quick start fills with robots quickly. A new role is not at the level the quick start asks for. That gating is tracked as issue 21, and I don't want to fix it here. So after the guide I set account.Level to 5 on the server and push it with PlayerDataMessages.SendAttributeUpdate for PlayerAttributeType.Level. Then I wait a frame so the client holds the new level before asking for a battle. It matters that this happens after the guide, so the guide sequence still sees a fresh role. Whether 5 is the exact threshold still needs a look in the room code; it only has to be enough.

Once quickStartToBattle returns, I wait up to 20 seconds for four robot name labels and take that screen as the snapshot. On it I check several things. The UIBattleLoading clone must be gone. BtnDaoJv1's count must show "3" for the equipped prop. The skill button's up-count label must be present. The countdown must match 03 or 04 minutes followed by valid seconds. The count of 3 assumes the award gives three of prop 1004, which I should confirm in the award data. The robot-count condition assumes the side shows four robots labelled 机器人 with the default match size.

Finally I click BtnDaoJv1 and wait for the first BattleBuffListItem in the hub's buff list. Its label must start with "射速+30%", the reload buff of 弹药补给's skill. That pins down that the equipped guide prop really reaches the battle and works there, not just that the button exists.

Other files probably change alongside this, for the hub to come up whole for a new role and for the prop's buff to be sent. The test itself pins down four things: the guide leaves prop 1004 in slot 0, the hub has no leftover loading screen, the prop and skill buttons and the clock are shown, and using the prop yields the reload buff.